When the player opens a scene with scripts attached, those scripts keep being applied to that scene later on. A later load of the same scene by the game itself should build it clean, with only the common entries and no leftover script attachments.

Right now this method clears SceneBuilder.Extra and fills it with the common Scene entries. When a scene is given, it then appends one (scene, s, new[] { s }) entry per script, and with or without a scene it adds whatever the ForScript loop adds. It then builds RootScene and the requested scene and returns. Those script entries are never taken out again. The next time the game builds that scene on its own, probably also through SceneBuilder and Extra, the stale entries match it and the scripts come back.

I want to keep the common entries, so clearing Extra completely is not the answer. Instead I note Extra's count right after the common entries go in. Once BuildScene has run, I trim everything past that count. That also drops anything the ForScript loop appended, which I believe is only needed for this build, though I should check.

A test should open a scene with scripts, then have the game load the same scene again. It should confirm the scripts are not attached on that second load and that the common entries are still in Extra.